Plugin configuration pages in the admin area need to know which store's settings they are editing, and the shared admin controller gives them no answer. The application keeps no administrator-chosen store scope, so these pages should always edit the settings that apply to all stores.

Today the base admin controller offers only helpers like AccessDeniedView, which returns an HttpUnauthorizedResult. Payment and widget plugin controllers load and save settings per store, so they need a shared way to get the active store id. Without it each plugin would invent its own answer. I am adding a virtual GetActiveStoreScopeConfiguration that takes an IStoreService and an IWorkContext and returns 0, meaning all stores. It returns 0 because nothing lets an administrator pick a scope yet.

Both parameters are unused for now, but I am keeping them. That way plugin code can pass what a store-aware version would need, and a derived controller can override the method without changing any callers. I am not reading GetAllStores here, even when only one store exists, because the answer should stay stable and predictable. A test should show that the method returns 0 whatever the store service or work context holds. Callers in the plugin controllers still need a look, and so does the dependency registration for StoreService.